The MethodRun part no longer builds. Several types in the Solrato.Platform20.Control.MethodRun namespace are defined twice within the same compilation unit. The command configuration view interface is one of them, and so are the event-firing interface, IInstrumentStatus and the time-unit enum. The part also calls constructors with argument names they do not have: MultiNeedle and CommandNameCommand. On top of that, some type references resolve to the wrong namespace. The command manager needs to compile again, with its behaviour unchanged: a default single needle at spacing 903, needles configured from the ini section, and the show/hide command name commands.

The command configuration file has a read-only view interface for a loaded command configuration. It exposes IsValid and IsFinalized, plus tray commands such as ChangeTrayCommand and ReturnTrayCommand. The same type is apparently already defined somewhere else in this part, so the compiler reports a duplicate definition. The file also builds MultiNeedle twice. InitializeFromConstructor creates a default of one needle at 903, and the needle section loader builds one after validating the count and the spacing. Both calls pass the named arguments newNeedleCount and needleOffset. CommandNameCommand is called with showName. Those names probably do not match the real parameter names, which look like numberOfNeedles, needleSpacing and show.

I want to keep the duplicated interface in the file rather than delete it. Wrapping it in a REPEATED_DEFINITION conditional leaves the text there for reference but takes it out of the build, and the other duplicated types get the same treatment. Deleting the interface would also work. The conditional is easier to undo, though, if it later turns out the other definition is the one that should go. For the constructor calls, I only rename the named arguments. The values stay the same: needleCount goes into numberOfNeedles and needleOffset into needleSpacing. Switching to positional arguments would hide which value is which, and that matters because count and spacing are both integers and could be swapped silently.

Some other edits have to go in alongside this. ICommandManager needs to fully qualify MultiNeedle as Solrato.Platform20.Common.Positioning.RackPositions.MultiNeedle, because the partial Common.… path probably resolves relative to the current namespace. The InstrumentKeyValueMonitor construction should be qualified through Instrument. The event interface, IInstrumentStatus and the time-unit enum each get their duplicate wrapped in the same REPEATED_DEFINITION conditional. I still need to check that the surviving definition of each interface has the same members. If one copy lacks ChangeTrayCommand or ReturnTrayCommand, implementers will break.

A test should build a fresh command manager and confirm that Needles reports one needle at spacing 903. It should also load a needle section with, say, 4 needles and a valid spacing, and confirm the count and the spacing land in the right places. Both SHOWCOMMANDNAME and HIDECOMMANDNAME should still register, with show set to true and false respectively. A spacing outside the accepted range should still raise IniFileException for Spacing.